In the analytics logic class, the A/B tests module dependency is written out with its full namespace, both in the field and in the constructor parameter. This is noisy and inconsistent with the other dependencies. I want it referenced by its short type name so the class reads cleanly, with no change in behavior.

Today the abTestsModule field and the matching constructor parameter spell out LansaVan.Core.External.Modules.ABTests.IABTestsModule in full. The other dependencies, such as IStorage and ISdkMigration, use short names resolved through using directives. Nothing requires the long form. I'll add a using for LansaVan.Core.External.Modules.ABTests and shorten both references to IABTestsModule. I'm adding the using rather than an alias because a plain import matches how the file already brings in the Analytics and Tools namespaces.

The one risk is an ambiguity: if another imported namespace also defines an IABTestsModule, the short name stops compiling. The build will catch that. The constructor signature stays the same type, so the injector and callers are unaffected. A sibling analytics class gets the same cleanup for VersionParameters. Since this is purely cosmetic, no new test is needed beyond the existing suite compiling and passing.